When the plug-in creates a missing parent product family in CRM, it probably does not remember that family for the rest of the run. Later rows that need the same family would then create it again under another product number. Each missing family should be created once and then reused.

In the loop that creates a parent family, the code sets "productnumber" to the upper-cased item plus a counter i. It calls CrmRepository.CrmClient.Create, keeps the returned id in parentFamilyId, and breaks. If Create throws, the catch lets it try the next counter. The new record never reaches lst, which probably holds the families already fetched from CRM and is searched before anything is created. So the next row that needs the same family probably misses it and creates a second one under a new suffix.

The fix is to set newEntity.Id from the Create result, the same value as parentFamilyId, and add newEntity to lst.Entities. Lookups later in the run then find it like any fetched record. I add it only after a successful Create, so a failed attempt is never cached. I still need to check that the lookup against lst matches on the fields newEntity carries. A test should import two rows that share a new family and assert Create runs once for it. I also drop the unused Services.Enums using.